Printing from the transfer-style screens has no automated coverage. If the print from the sales order or inventory adjustment screen, or from the older warehouse transfer screen, came up empty or showed the wrong lines, nothing would catch it.

I want UI tests that check each of these prints opens in the viewer and lists the transaction's lines with the right descriptions and quantities. The older screen is the one the sales order menu opens when the user declines the new-style sales form, and it needs to be covered too. These prints are what staff hand over with stock, so a silent regression would matter.

The UI tests already drive screens through their MainForm handlers using shared helpers. FromHandler opens a screen, Enter and Set fill controls, Lines fills an item grid, Click presses buttons, and Opened, AssertShown and Column inspect a window a click brings up. The last test in this group loads picks and checks the grid. Nothing yet presses Print on a transfer-style screen and looks at what the viewer receives, so these prints have no check.

For the new-style sales order and the inventory adjustment screen, the flow is the same, so I'll write one theory. Each case supplies the handler name, the permission that allows entering on that screen, and the quantity column of its grid, since the sales grid uses OrderQty and the adjustment grid uses Qty. It also supplies the header inputs as a flat array of control name and value pairs, because the two headers differ. Sales needs warehouse, account and location. The adjustment needs warehouse, from section, GL code and a reason text. I also grant CanUseNewPurchaseForm, because a user who holds it is not asked which sales form to use, so the sales handler opens the new screen straight away. The test fills the lines, saves, and asserts the form is in view mode, showing the fixture messages if it is not. It then clears the messages so the print step starts clean. Print is reached through the toolstrip item whose text is "Print", and the viewer's tables should list "Cola 12oz" and "Potato chips" with quantities "3" and "5". I'm assuming Lines enters those two items with those quantities, and I still need to confirm that against the helper.

The older screen needs a separate fact because reaching it depends on state outside the screen. The user must lack CanUseNewPurchaseForm, and the cached UseNewStyleSalesForm choice must be null so the question "Use the new style sales form?" is actually asked. Answering with No through Answering and Told should then open a WarehouseInvTransferForm, and the test asserts that type. Rather than saving new lines, this test loads Lakeside's sales order 4001 after choosing warehouse 1, lets the screen settle, and requires no messages. Its print should show the same two descriptions with OrderQty "4" and "6". The order 4001 data has to exist in the server fixture with those lines, which I still need to check or add.

The risk is that this test leaks state into other tests. Security.Permissions.Remove tells me whether the permission was present, so in a finally block I add it back only in that case. I also restore the cached UseNewStyleSalesForm value and set the mniUseNewStyleSalesForm menu item's Checked to match it, because answering the prompt probably updates both. I call ServerFixture.Main() first so the main form, and with it that menu item, probably exists before anything is touched.

DataCache is used by its short name, and that is probably ambiguous with another type already in scope through the existing usings. An alias to Cytatra.QuameZo.Core.DataCache keeps the calls readable without fully qualifying each one.

What these tests pin down is that each print opens in the viewer and lists the saved or loaded lines in order, with the description and the screen's own quantity column. They compare against literal strings, which also catches formatting changes in the printed quantities. Any helper that is missing for the toolstrip print path, or the fixture rows that back it, has to come along with the tests in other files.